When the server rejects a chemical save, the chemical list reloads anyway, which clears the user's edit and the validation errors the server sent back. A rejected save should keep the edit and its errors on screen so the user can fix and retry.

Right now the upload-completed handler in the chemical view model calls LoadChemicals unconditionally after every upload. That reload clears Chemical and OrigChemical, so a rejected save, whether a transport error or a response carrying validation errors, loses the user's edit and the errors with it. The fix is to reload only when e.Error is null and Chemical is present without HasErrors. On failure nothing reloads, Chemical still holds the edit and OrigChemical still holds the loaded record, so HasChanges stays true. I'd rather gate the reload than try to restore the edit after it, because restoring would mean copying state around the reload for no gain.

To test this without WPF, the direct MessageBox.Show call on success has to go behind a protected virtual ShowMessage that a test subclass can override to do nothing. A test should feed in a server response that has ValidationErrors, run UpdateChemical, and then assert three things: Chemical.HasErrors is true, HasChanges() is true, and AllChemicals was requested only once, at load.